In the extend-length indicator grid, clearing a cell and leaving it empty raises an error, because the edit handler assumes the cell always holds a number. An emptied cell should go back to its previous value. Separately, once editing has been switched off for the grid, it is never switched back on when the condition no longer holds, so the grid stays locked.

The after-edit handler reads the cell with GetData and casts the result straight to decimal before rounding it to 3 places with NumberExtend.RoundAs. When the user deletes the contents, GetData returns null, and the cast throws before any of the comparison or negative-value logic runs. A blank cell is not a meaningful length here, so I check for null first, write m_oldValue back into Rows[e.Row][e.Col] and return. That skips recalculation, the same way an unchanged value skips it. Treating blank as zero is an option, but it would silently change the stored value. I'm assuming m_oldValue is probably captured when the edit starts, and I still need to confirm that.

In the setup code, AllowEditing is set to false under one condition but never set back to true otherwise. If that code runs again after the state changes, the grid stays read-only. An explicit else branch fixes that. Tests should check that clearing a cell restores the old value without an exception or a recalculation, and that editing is turned back on when the condition is false.